When auto-query is stopped, the form drops its reference to the background polling loop without waiting for the loop to finish. This happens from the button, when closing the port, when disconnecting, and when switching tabs. A quick stop-then-start can leave two loops reading the serial port at the same time, and closing the port can race with an in-flight read. Stopping should mean the old loop has actually ended.

Separately, calibration values such as 8.2 are sent one unit low (819 instead of 820).

Right now every place that stops auto-query only sets `_autoReadTag` to false and then nulls `_autoReadTask`. That covers the serial-open/close path, the device connect/disconnect path, the `btn_autoQuery` toggle, and the tab change handler. The loop only notices the flag on its next iteration, so it can still be in the middle of a read. A new `Click` on `btn_autoQuery` then starts a second task while the first is still alive. When the port is being closed, the port state can change under the old loop.

The fix is to wait for the task to finish before dropping the reference. I can't just call `Wait()` on the UI thread. The loop probably marshals updates back to the form, and blocking would deadlock. So I'll poll with `Wait(10)` and call `Application.DoEvents()` between tries until the task completes. The null check covers the case where polling was never started. I use the same one-liner in all four stop sites so they behave the same.

In calibration, `ToString("00.00").ToDouble() * 100` yields something like 819.999… for 8.2, and casting to long truncates it. Wrapping the product in `Math.Round` fixes that, and I keep the two-decimal formatting.

The tests should check three things. First, after clicking the open/close and connect buttons with polling running, the captured `_autoReadTask` reports `IsCompleted`. Second, a stop immediately followed by a restart leaves the old task completed, and the same holds after switching away from the first tab. Third, calibrating with 8.2 sends value 820.